Some helper names in the Ads Manager app's assistant and campaign-draft code no longer say what they do, and they no longer match the helpers they are being aligned with. A reader has to open each one to learn that it upper-cases or blanks a value, or checks whether a row's date falls in a window. The project-lookup flag's name also differs from what it now means. I want these call sites to read plainly and agree with the renamed helpers, with no change to what the assistant or the draft normalization produces.

Three helpers appear under names that hide what they do. RequireProject is called with requireConnection: false from the assistant chat handler. InsightWindow filters the insight rows for the week-over-week comparison. Token is called throughout the campaign draft normalization for Objective, ConversionEvent, BudgetType, each country, Gender, each platform, and each ad's CallToAction. Judging by the fallbacks ("DAILY", "ALL", "LEARN_MORE") and the platform comparison against "FACEBOOK" and "INSTAGRAM", Token probably trims and upper-cases a value and returns null for a blank one. Nothing in the name says that. InsightWindow reads like a type, not a predicate.

The helpers are being renamed along with the other code that shares them, so this file has to follow, or it stops compiling. Token becomes UpperOrNull. That name states both halves of its contract, which is why the `?? "DAILY"` style fallbacks make sense at the call site. InsightWindow becomes InRange, which reads as a yes/no test over a row and two dates. RequireProject's boolean is now named manage. I pass manage: false from the chat handler, which keeps the assistant usable for a project without demanding more than reading stored rows. I still want to check the new parameter's exact meaning in RequireProject itself. The comment above the call talks about no connection being required, and if manage covers more than the connection check, that comment needs a small rewording too.

I could introduce thin aliases and keep the old names working. Keeping two names for one helper is the confusion I am trying to remove, so a straight rename is cleaner. The comment that explains why one query covers both windows also names the filter. I update it to say InRange so it doesn't point at something that no longer exists.

Behaviour has to stay identical. A few spots in the draft rely on the null branch. ConversionEvent is kept only when CampaignObjectives.UsesPixel accepts the upper-cased objective (empty string when it is null). Countries drop nulls before Distinct. Platforms keep only FACEBOOK or INSTAGRAM after upper-casing and de-duplicate ordinally. The rename must not touch any of that. In the assistant summary, the recent window runs from recentFrom to today. The previous window runs from today minus 13 days to today minus 7. Both are filtered from the same query spanning previousFrom to today, and the two windows must not overlap. Whether InRange treats the bounds inclusively is unchanged, and I leave it alone.

Other files that call these helpers need the same renames. The project-scope helper's signature needs to match the argument name I pass. I also want to search for any remaining Token or InsightWindow call sites in this app so nothing is half-renamed.

Tests should pin the observable results rather than names. A draft submitted with lower-case or padded objective, gender, platforms, countries and call-to-action should come back upper-cased. Blank values should fall back to DAILY, ALL and LEARN_MORE. Unknown platforms should be dropped and duplicates collapsed. A conversion event should be kept only for a pixel objective. For the assistant, a project with no stored credentials should still get past the project check and reach the LLM availability check. Insight rows from the two weeks should land in separate totals.